Some local and field names in the player gameplay class in the MrAsghar2.GamePlay namespace are vague: `temp`, `component` and `num`. Because of them, the hiding-walk logic, the enemy-collision handler and the after-attack talk roll are harder to read and review than they need to be. They should be renamed to say what each value is, and behavior must stay exactly the same.

The class keeps a private float `temp`. The walk-to-hiding-point branch sets it to `overallWalkSpeed * Time.deltaTime`, compares it with `dis` (the x distance to `hidingPoint`), and translates right by it while `dis` is greater than it. Otherwise it snaps to the hiding x. That value is the per-frame step, so I'll call it `step`. In the trigger handler, `component` holds the `EnemyController` taken from `other`, and `enemy` says that directly. In `TalkAfterAttack`, `num` is the random roll in [0, 1] that is checked with `<=` against `afterAttackTalkChance`. I'll call it `value`.

This is a naming change only. The comparisons (`dis > step`, `value <= afterAttackTalkChance`), the early return, the snap assignment, the `WalkToPlayer`/`Scare` calls and the coroutine name all stay as they are. `temp` is a private field, not a local, so I need to check that every use of it in this class is renamed and that nothing reaches it through serialization or reflection. It is private and not marked serialized, so that is probably not an issue. The other two are locals. Tests only need to confirm that the hiding walk, the enemy scare on collision and the talk chance behave as before.